The scenery-object and coordinate types carry a lot of explicit casts that do nothing: byte-to-int casts on record counts, and double casts on values that already widen to double in arithmetic. They make the conversion code harder to read and review. Clean them out so the code is clearer, with parsed values and property results left exactly as they are.

In the airport record, TrafficScalar's getter casts trafficScalar to double, divides by 65535.0, stores the result in a temporary and rounds it to two places. The setter casts an already-double value to double before scaling it. The parser assigns rawdata[6], [7] and [8] to runwayCount, comCount and startCount through an explicit (int) cast. None of these casts changes anything: a byte widens to int implicitly, and an int divided by or multiplied with a double literal is promoted to double. The longitude setters (Bgl and the long-based one) follow the same pattern with double casts, and Bgl also uses a double temporary.

I'm dropping the casts and temporaries and keeping each expression's operator order, so the results should match exactly. The (int) truncation in the TrafficScalar setter stays, because that narrowing conversion is real. In the Bgl setter, the multiplication by 360.0 comes first, so the whole calculation runs in double and there is no int-overflow edge case. A test should check that TrafficScalar round-trips, that the three counts parse the same as before from a sample record, and that known Bgl values still give the same longitudes.